Reading an unencrypted member from a ZIP archive never checks its CRC-32, so a corrupted member is handed back as if it were intact. Encrypted members with a CRC are already verified. Plain members should be verified too, failing at the end of the read when the data does not match.

Right now `ZipMemberReader.Open` returns `entry.Open()` directly for any member that is not encrypted. The underlying ZIP reader checks no CRC, so silent corruption goes unnoticed, which probably surprises callers because the encrypted path verifies the CRC-32 where the member carries one. The entry already exposes `Crc32` and `FullName`, so everything needed for the check is at hand. Rather than write a second verifying stream, I can reuse `SevenZipMemberReader.CrcChecked`. It probably hashes bytes as they pass and compares at end of stream, naming the member in the error. I need to confirm it is reachable from here, since it is nested inside `SevenZipMemberReader`.

The check can only fire once the stream is read to its end. A caller that stops partway through gets no verdict, and I accept that. I'll update the doc comment to say plain members are checked at their end. Tests should cover three cases: an intact stored or deflated member reads cleanly, a member whose data or recorded CRC is altered fails on full read, and a zero-length member passes.